Several classes each carry their own copy of the same accept loop. Each copy opens a server socket, reports a failure to open and stops, then accepts callers forever and reports any per-caller failure. The copies drift apart and must be fixed in each place. port14501Accept should share one listening behaviour with the other acceptors instead of repeating it.

Today port14501Accept.run opens a java.net.ServerSocket on localPort with acceptSocket.connectBacklog and localAddr. If that fails, it calls printException, prints the message and returns. Otherwise it loops forever, handing each accepted socket to a new HTMLRead with isHTML, and reports any exception the same way without stopping. This is line for line what acceptSocket.run does with addConnect. SerialToTCPPort has the same loop too, though with a fixed backlog and its own error text. I am pulling the loop out of acceptSocket.run into a static listen method that takes the port, the address, a handler for each socket and a report action. acceptSocket.run, SerialToTCPPort and this class then all call it. I prefer that to making port14501Accept override addConnect, because it probably does not share acceptSocket's instance state in a way that fits.

Here the behaviour should stay the same. The backlog is still connectBacklog, the address still goes straight through, and only a failure to open the port ends the loop. A test should check that a bad port prints once and returns, and that a failure on one caller does not stop the loop.